Calls to the in-game message box do not agree on how to pass the button color. Some use a `color:` argument, some `buttonColor:`, and some the older `EButtonColor` enum. They need to line up with one parameter name and type, and callers need a way to pass an optional title.

Right now `OpenMessageBox` takes its color as `firstButtonColor` of type `ButtonColor`. That does not match what callers pass. Here, the tournament reward check passes `color: ButtonColor.Red` when a personal or alliance bonus is unselected, and no parameter has that name. Another caller uses `buttonColor:` with `EButtonColor`. Some pass nine positional arguments, ending with `Contextes.States.EButtonColor.Red, null`, though the method only has eight parameters.

I'll rename the parameter to `buttonColor`, because one caller already uses that name and the button color in the popup state still maps from it. I'll also append an optional `title` that defaults to null and feeds `AlertPopupContextState.Title`. That gives the trailing positional `null` a slot, so those calls only need their enum switched to `Navigation.ButtonColor`. Here the fix is just the argument name; the message key, the Ok button, cancellability and the Red color all stay the same. Any call site outside these that still uses `color:` or `EButtonColor` probably needs the same fix. A test should check that this warning opens with a red button and no title.